The out-of-order form's designer needs to order the shared data layout control inside panel1, next to its list box. Today the base definition form always places that layout control directly on the form, so that ordering cannot work. Other definition forms, such as the fault-definition and night-stay forms, order the same control among the form's own controls, and they must keep working. Whatever the designers do, every form should still show the layout control on the form itself, in front of panel1, once it loads.

Right now the base form's InitializeComponent adds velrevexDataLayoutControl1 to the form's Controls and moves it to index 0. A derived designer that calls panel1.Controls.SetChildIndex on that control is indexing a control that panel1 does not contain, and that probably fails. So in the base InitializeComponent I will add the layout control to panel1 instead. The catch is that the other derived designers call this.Controls.SetChildIndex on the same control, which would then hit the opposite problem: the form would not contain it.

I don't want to touch every other derived designer, and rewriting designer files is fragile anyway. Instead I can override CreateControlsInstance and return a small ControlCollection subclass. Its SetChildIndex checks whether the child is the layout control and its Parent is not the form. If so, it first moves the control onto the form, and then the ordering goes ahead. The move itself calls Controls.Add and then SetChildIndex, which comes back into my override. By then the Parent is the form, so it does not recurse. The move places the control at panel1's current index, just in front of panel1. That is not the old index 0, so z-order against controls ahead of panel1 may differ slightly, and that still needs a look on the affected forms.

A form whose designer never orders the layout control would leave it inside panel1. So OnLoad moves it onto the form, in front of panel1, before calling base.OnLoad. The out-of-order form's designer line is the other half of this change. A test should build each affected form without an exception. It should also confirm that after load the layout control's Parent is the form and that it sits just in front of panel1.